When a venue has no extras defined at all, opening a table on the phone leaves the order screen half set up: the product boxes for the selected group come up empty, so nothing can be ordered from that table. A venue without extras should open the table the same way any other does, with the first visible group selected and its articles (for example CAÑA and AGUA) listed. A test should cover this.

When a table opens, the setup code selects a group with `GrupCa.Lis_GrupCa[0]` and an extra with `ExtraCa.Lis_ExtraCa[0]`. These index into the full lists, not into what the collection views actually show. If `Extra_Ca` is empty, that index throws. The outer handler catches it, and everything after it in the setup is skipped, which probably includes filling `cvGrupCu_Cajas`. The group line has a smaller flaw of the same kind: entry 0 of the unfiltered list may not be among the filtered, ordered items that `cvGrupCa` shows.

I could guard each line with a count check. Instead I'll take the first item of each view's `ItemsSource`, falling back to nothing when it is empty. That fixes the crash with no extras and the group mismatch in one form, and selecting nothing is the correct state when no group or extra is shown. I still need to check that the selection-changed handlers cope with a null selection.

Separately, `OnBtnEnviar` leaves `_Result` at true when an exception is caught. The caller then leaves the table as if the note had been sent. The catch block should set it to false, and the summary comment should say so. For the test, `PedidoTests` needs a switch in `MasDatos` that empties `Extra_Ca` before the articles are inserted. The new test opens table 1 and asserts that `cvGrupCu_Cajas` lists CAÑA at 0 and AGUA at 1, which pins down that the setup now runs to the end.